Fixed epochs are never counted in the solution statistics. A position file full of fixed epochs still reports zero fixed epochs and a 0% fixed percentage, which makes good baselines look bad in QC output. The fixed count and percentage should reflect the epochs that are actually fixed.

In the statistics code, `CountByStatus` compares each epoch's `SolutionStatus` with a label, ignoring case. For fixed epochs that label is `GnssSolutionStatus.Fixed.ToString()`, which is "Fixed". `PosFileReader`, however, maps quality 1 to "Fix". "Fix" never equals "Fixed", even ignoring case, so `FixedEpochCount` and `FixedPercentage` always come out as zero. The existing comment even notes that "FIX"-style labels are not counted. Float and Single are unaffected because the reader's "Float" and "Single" labels match the enum names.

I could make the reader emit "Fixed" instead. But the reader's comment ties these strings to what EpochSummary starts with, so other consumers probably rely on "Fix", and renaming the label is riskier. I prefer that the reader expose its fixed label as one public constant, and that the statistics code count against that constant so the two sides cannot drift apart again. The comment in `CountByStatus` also needs rewording to match.

A test should load or build epochs labelled the way the reader labels quality 1. It should assert that they count toward `FixedEpochCount` and the percentage, and that the float and single counts stay unchanged.